The match and hand state types have had their members renamed elsewhere in the project: the lag-buffer value on the match, the two card sets on each hand, and the per-level collection on the bids. This file still uses the old member names, so it no longer builds against the updated types. Update every reference here to the new names without changing any behaviour. The lag-buffer check must still expect 3 seconds, the locked-card swap exception must work as before, and the pending-cards validation must be unchanged.

This file reads several fields that live on shared state types. The delay check decodes `vars.Match.LagBuffer` with `Serializer2.Decode`, divides by 1000 and compares the result with 3 seconds. The group handler takes refs to `vars.Hands[msg.Level].Held` and `.Locked`, and reaches `Bids.Slots[msg.Level]` through both `GetState()` and `vars`. The finished-state validation walks every seat and rejects the message if `Hands[seat].Held.Count()` is non-zero while `Current.IsOver` is false. Those members have probably been renamed on their declaring types, so every one of these accesses now points at something that no longer exists.

I'll do a straight rename at each use site and not add compatibility aliases or wrapper properties. Aliases would leave two names for the same field, and the whole point of the upstream rename is that only the new names remain. The match field becomes `CAa`. That name is unclear to me, but it is what the type now exposes, so I'll use it as is. `Held` becomes `FirstSet`, `Locked` becomes `SecondSet`, and `Slots` becomes `Entries`. The `StringTable.LagBuffer*` message helpers keep their names, and the comment above the check still describes the value correctly, so both stay as they are.

The real risk is getting the hand mapping backwards. `Held` and `Locked` look like the same type, so swapping `FirstSet` and `SecondSet` would still compile but quietly change which cards count as locked. I'll keep `held` bound to `FirstSet` and `locked` bound to `SecondSet`, and check the same mapping in the pending-cards loop, where both the condition and the count in the error message have to read `FirstSet`. Both bids accesses need the rename, the one through `GetState()` and the one through `vars`, or one would still fail to build. Other files that use these members probably need the same renames, and that still needs a project-wide check.

Tests should pin down that behaviour is unchanged. A decoded value of 3000 should pass the delay check. Any other value should call `delayHandler` with the measured seconds and 3. A locked card should be accepted as a swap only when `Declarer` is 3 and the group matches the three cards in the bids entry. A non-empty first set on any seat should reject a state that is not over.